The button click handlers in the fashion interface name their parameters with a misspelled suffix: buyBty, yesBty, noBty instead of "Btn". The same typo appears in the secret store UI. Fix the names in both so they read consistently as buttons. Behaviour must not change.

BtnBuy, BtnYes and BtnNo in fashionInterfaceUI each take a GameObject parameter named with "Bty", which reads as a typo for "Btn". BtnBuy and BtnNo only toggle BuyWin through NGUITools.SetActive. BtnYes checks Global.CurrentRole.money against 1000, and with less gold nothing happens and the window stays open. The parameter is unused in the bodies I am touching, but I still need to confirm that nothing else in BtnYes refers to yesBty before renaming it. secretStoreInterfaceUI has the same three handlers with the same typo, so I fix both files together to keep them matching.

This is a rename of local parameters only. In C#, parameter names do not affect the delegate signature, so the callbacks that NGUI wires up still bind the same way. Method names stay unchanged. Nothing needs a new test. A quick manual check that Buy, Yes and No still open and close BuyWin is enough.